File-type detection misreports some list, users and backup files. A 2.0 list file that happens to read cleanly under the 1.1 layout (an empty list does) has version "2.0", which the 1.1 probe ignores, so it never gets identified as 2.0. A 2.0 users or backup file has the same kind of gap. Separately, the users probe accepts any file that reads without error under the 1.0 layout as a 1.0 users file, even when bytes are left over. Detection should report the real version so the right reader is used.

Right now DetectListFileVer tries the 1.1 layout first and switches on FileVersion, but only for SIDLibFileVer and "1.2". The 2.0 layout is read only when the 1.1 read throws. An empty 2.0 list reads fine as 1.1, its "2.0" version matches no case, and detection falls through without returning FFAList2_0. The users and backup probes switch on the same version field, and they have the same missing case. The fix that fits is a "2.0" case in each of those Select blocks. That is better than reordering the probes to put 2.0 first, because the comments say the oldest-first order decides ties.

The 1.0 users probe has a different problem. A 1.0 file carries no version, so today any file whose FileGet of UsersList1_0 completes is called FFAUsers1_0. A longer, newer file can get past it, and that is why the comment insists it stays first. I will require the read to end exactly at EOF(1) and throw a FormatException otherwise. The existing Catch closes file number 1 and moves on to the next layout, so the added throw fits that path. I drop the old comment and put one explaining the EOF rule in its place. DetectOthersFileVer gets the same treatment in parallel: a version check for ACL, EOF checks for the versionless SID and 1.0 library layouts, and a Case Else throw for an unknown library version.

Tests should pin down these cases. An empty 2.0 list is detected as FFAList2_0. 2.0 users and backup files map to their 2.0 types. A 1.x users file with data past the 1.0 layout is no longer taken as FFAUsers1_0, while a genuine 1.0 users file still is. An EOF check can misfire if a real 1.0 file has trailing bytes, so that case deserves a look.